The UI test classes all carry their own copies of the same small helpers: reading a label's text under a transform, finding UI paths, getting PlayerGlobals, answering option dialogs, reading the open message, and walking item lists. DayEndLoanCalendarTests spells out the full Find(...).GetComponent<UILabel>().text chain at every assertion. Other classes repeat the same few lines with slightly different names. The suite should read these values through one shared set of helpers, so tests stay short and consistent and a change in how labels are read is made in one place. Test behaviour must not change.

Today this test class already imports Harness statically and calls Message() and SellAndEndDay() unqualified. Every time it reads a label, though, it writes the whole chain of transform.Find(path), GetComponent<UILabel>() and .text. That happens in ReportText, in the profit and expand-cost checks, the manager button label, the payment reminder on the overlay's stats, the bank counters, the calendar month label, the stats name, money, debt, paid and reminder labels, and the world-select grid label. Each one is one more long line that says the same thing.

The cause is that nothing shared exists for this. DungeonTests defines its own private Label(Transform, string), UI(path) and Message(). BinClosetFarmCollectionsTests has Text(Transform), PG, Bottom, Answer and StartSellingDay. ShopSetupTests has Ui, BottomMenu, MessageText, Names, Entry and ItemList. These overlap, and they are named inconsistently across the classes.

I'll make Label(Transform, string path) the one shared form and move it into Harness with the others: UI, PG, Message, Entry, ItemList and an open-for-the-day step. Every class then picks them up through "using static Harness". I prefer Label(parent, path) to Text(label) because the call sites almost always start from a parent and a relative path, and DungeonTests already uses that shape. A single-transform variant would only add a second way to do the same thing. In this file the change is then mechanical. Each chain becomes Label(root, path), with the root and path exactly as before. Where the root is an expression, such as GuiGlobals.Instance.GetOverlayScript().transform, I keep it inline rather than adding a local variable. ReportText stays as a thin wrapper around Label so its callers don't change. Sprite names and UIButton.isEnabled checks are not label text, so they stay as they are.

Name clashes are the main edge case. Once the classes import Harness statically, any local member with the same name as a Harness member will shadow it or make calls ambiguous. So the duplicates in the other classes have to go. DungeonTests drops its Label, UI and Message. ShopSetupTests drops Ui, BottomMenu, MessageText, Names, Entry and ItemList, and rebuilds Overlap on UI. BinClosetFarmCollectionsTests drops PG, Bottom, Text, Answer and StartSellingDay, and calls OpenForTheDay instead. Its Names helper becomes Ids, because it returns object names rather than Name labels, which is what ShopSetupTests' Names returned, so it is not the same helper. Message in DungeonTests returned null when the simple message was hidden. The shared Message probably needs to keep that contract, because this file asserts on Message() directly after clicks. That still needs checking against Harness. The same goes for ItemList and Entry, which should match a list entry by its "Name" label as the local versions did.

Harness itself has to grow these members. Other files in the suite probably have similar local helpers that should be folded in at the same time, so no class keeps a conflicting private copy.

For tests, the existing assertions are the specification. Every string compared here must come out identical: "Cost: 1,000", "Payment Due", "Unselect Manager", the calendar month labels, the stats values, "Tester's Tools - Starter Town" and the reminder text. The whole suite should pass unchanged, with EngineHost.Errors still empty where it is checked. A wrong path inside the shared Label would surface as a null-reference failure. That makes it worth running every class that now relies on it, not only this one.